Two swing-bender tests in BenderTests open with the same four lines. They load level 1, enter the swing bender's range, touch the screen and run one engine step so the ball hangs on the swing. The setup should be written once and shared, so that a change to how the hang happens only needs editing in one place.

L12_SwingHangsFlingsOnceWithinTheCoolDownAndDetaches and SwingFlingFollowsTheMotionPastTheLeftHorizontalAndAcrossTheWrap both begin with the same four calls: Level(1), Do("enter SwingBender/Range"), EasyTouch.Touch(0, true) and Host.Run(Engine.step). Both tests depend on the ball being attached to the SwingBender's SpringJoint2D before they check anything. If that setup drifts in one test and not the other, the tests will quietly start checking different starting states.

I'll move those four calls into a private helper on the test class and call it at the top of each test. A short doc comment will say it opens level 1 and hangs the falling ball on the swing. A helper method fits better than a constructor or fixture because other tests in the class use other levels and other benders. The call order has to stay exactly the same, since the touch and the step are what make the attachment. Nothing in the assertions changes. The first test still checks that the joint's connectedBody is Body and that the joint distance matches the ball's distance to the bender. Both tests should pass unchanged afterward.